The test seed ties its sales invoices to the wrong parties. Invoices meant for علی رضایی and شرکت نوین point at party ids that probably are not the rows the fixture inserts. Per-party results then check the wrong data. Each invoice should belong to the intended party.

The setup inserts two parties into tbl_TarafHesab, علی رضایی with code 1001 and شرکت نوین with code 1002. It then creates three invoices through the Invoice helper. The second argument is the party, and today the three invoices use 1, 2 and 1. That assumes the two inserted parties get identities 1 and 2. Most likely the prepared database already holds a party row, perhaps a default account, so the new parties land on 2 and 3. Invoices 1 and 3, including the suspended one, then hang off a party the fixture never made, and invoice 2 lands on علی رضایی.

I am moving the party ids to 2, 3 and 2, which keeps the intended split: two invoices for the first party, one of them suspended, and one for the second. Looking up the ids by Code_TarafHesab would avoid hard-coding them. But the rest of the fixture already uses literal ids, such as ID_tbl_AnbarHa N'1', so I stay with that style. Before relying on 2 and 3, I still need to confirm what the schema seeds into tbl_TarafHesab. Any assertions that expect party ids or per-party totals should probably be checked so they match these parties. A test should pin that party 1001 gets the non-suspended invoice 1 and the suspended invoice 3, and party 1002 gets invoice 2.